Node.Traverse on checkpoint nodes visits a node once for every path that reaches it. If the graph contains a cycle, the walk recurses forever. Traversal should call the callback exactly once per reachable node, and it should finish on cyclic graphs and on graphs where paths converge.

Right now Traverse invokes the callback on the current node and then recurses into each edge's targetNode with no memory of where it has been. A diamond-shaped graph therefore hands the same node to the callback several times. A loop recurses without bound until the stack overflows. The doc comment even states this behaviour openly. The fix is to track visited nodes for the duration of one walk.

I keep the public Traverse(callback, arg) signature and have it seed a fresh HashSet<Node>. A private overload carries the set through the recursion and returns early when Add fails, so the check happens before the callback fires. I prefer this to a visited flag stored on Node, because a stored flag would have to be reset and would break overlapping walks. Node probably uses reference equality, which is what I want here, but that still needs a check. The recursion is still depth-first, so a very long chain could still be deep. The requirement that edges not be null still holds. I'll update the doc comment. Tests should cover a diamond, where each node is visited once, and a self-loop plus a two-node cycle, where the walk terminates.